Saving a template that was read through Entity Framework fails when the loaded object is a proxy instead of the plain template class. Editing a template loaded from the context and saving it should work for every template type, just as saving a freshly built template already does.

SaveTemplateX decides which kind of template it got by comparing aTemplate.GetType() exactly against TemplateHeaderFooter, TemplateReportCoreData, TemplateParticipant, TemplateChapter and TemplateReportItemChain. Any subclass is not recognised and is rejected. For entities that have a navigation collection, Entities hands back a dynamic proxy subclass. So a template found through Set(type).Find and then edited falls through every branch and cannot be saved. I will unwrap the runtime type with ObjectContext.GetObjectType before comparing. That keeps the exact-type check for genuine classes and maps a proxy to its entity type. Switching to "is" checks would also accept arbitrary subclasses and would depend on branch order, which I would rather not do.

In the existing save test, I will add a step per template type. It reads the saved template in one context, changes TemplateXML, and saves it through a second context. The test should pin down that the save succeeds. It should also check that a refresh afterwards returns both the earlier TemplateShort "edited" and the new "<Report/>".